The geometry utility that works out face normals and decides whether a loop of line segments is a regular shape is unreliable. Asking for the normal of a face whose geometry is not a plane crashes with a cast error instead of being handled. The shape check also compares segment lengths with exact floating-point equality, so rectangles and equal-sided polygons built from computed coordinates are often not recognised because of tiny rounding differences. Both should work: non-planar faces must not throw, and lengths that are equal within normal numeric noise should count as equal.

When the normal lookup reaches the else branch, it casts face.Geometry straight to Plane and returns surf.Normal. Any face that gets there with geometry that is not a Plane raises an invalid cast exception, which aborts whatever caller was iterating faces. The shape check builds a list of line segments. With exactly four, it tests three pairings: segments 0/1 with 2/3, 0/2 with 1/3, and 0/3 with 1/2. Each pairing needs both pairs' lengths to match and a perpendicularity test between two directions. With any other count, it takes the first segment's length as s_distance and marks IsPolygon false as soon as one segment differs. Every one of these length tests uses == or != on doubles from DistanceTo.

Exact equality is the cause of the second problem. Lengths from DistanceTo go through square roots of coordinate differences, so two edges that are geometrically identical can differ in the last bits. A rectangle then fails all three pairings, and a regular polygon fails the loop, even though the directions check already relies on a tolerance-based IsPerpendicularTo. The length comparisons should be just as forgiving.

For the normal, I prefer an as cast with a null check to catching the exception: it is cheaper, it states the intent plainly, and a face that is not planar simply has no plane normal. The branch then returns only when surf is non-null and otherwise falls through. I still need to look at what follows the else block to be sure the method returns something sensible on that path, probably null or a default, and that callers cope with it rather than dereferencing it. For the lengths, I want one shared tolerance comparison, written as DoubleEqual(a, b), used everywhere, not a separate epsilon at each call site. I need to confirm whether such a helper already exists in this file and what tolerance it uses. If it does not, I have to add it, taking its scale from what Inventor geometry normally uses. All six pairwise length checks and the loop's inequality switch to it. The perpendicularity calls and the structure of the three pairings stay as they are.

Edge cases: a tolerance that is too loose could accept a near-square that really has slightly different sides. It should be small relative to the model units but larger than rounding noise. Zero-length segments compare equal to each other under either scheme. The non-planar face path now returns whatever the fallthrough yields instead of throwing, so I have to check the callers.

Tests should cover four things. First, a rectangle whose side lengths differ only by rounding, for example from rotated coordinates, is recognised for each of the three segment orderings. Second, a hexagon or similar with computed vertices passes the equal-length loop. Third, a quadrilateral with clearly unequal sides is still rejected. Fourth, asking for the normal of a non-planar face, such as a cylindrical one, no longer throws.